The finance side of the 006 vehicle jobs has no tests against its configured SQL. Host invoice applications, red invoice applications, other-sale invoices and their collect bills take their document numbers from the order-code service. That numbering is probably not receiving the main dealer and form type it is meant to use, so the numbers may come out wrong. I want numbering keyed to the main dealer and the correct form type for each kind of document. I also want the host invoice, other-sale invoice, dealer quota and bill ledger flows covered by rolled-back tests, so regressions in their SQL show up.

The invoice class builds a copy of the caller's dictionary with ObjectExtentions.DicConstruct before each of the four numbering paths: host application, red application, other-sale invoice and other-sale collect bill. It then writes the main dealer id and an OrderCodeType value into that copy and passes it to DBHelper.GetOrderCode. The keys it writes are "#DLR_ID#" and "#FORM_TYPE_ID#", in the same marker style the SQL parameters use. My reading is that GetOrderCode probably looks for bare "DLR_ID" and "FORM_TYPE_ID". If so, the override never reaches it. The number would then come from whatever bare keys the copied dictionary already holds, or from none, instead of StaticConstant.MAIN_ID and the intended form type. I still need to confirm this in GetOrderCode, but the marker form does not fit the other places that call it with plain keys.

The fix is to write the bare key names in all four spots. I keep the rest as it is: the copied dictionary, StaticConstant.MAIN_ID as the dealer, and each path's own OrderCodeType, including the separate 红票申请单 type for red applications. I could add the bare keys next to the marker ones, but that only hides which key the service reads. Putting the keys into GetOrderCode itself would touch every other caller. Renaming the keys at these four sites is the narrow fix.

Nothing currently exercises this code, so I am adding tests to ConfiguredSqlVehicleCustomerTests and widening its summary to cover host invoices and the bill ledger. I am not creating a new fixture. Each test runs inside RolledBack, so every insert disappears when the test ends. I will add three small helpers. Run executes a statement. One reads a single scalar. AddHostInvoice creates a main application through AddHostInvoiceMain_AllParameter and then inserts a detail row by hand, because the confirm and export steps also update detail status.

The first host invoice test checks that INVOICE_APPLY_NO comes back non-empty. It then checks that an update with a fresh UPDATE_CONTROL_ID succeeds and that reusing the same token throws ConcurrencyException. It then confirms with the new token and expects the return flag to be "1", main and detail both at status "5" with the updated amount, and a log row of type "CarSell" with action "5". The collect test runs ExeCollectInvoice and expects the application at "99" and the collect row carrying the applying dealer. It then audits and exports, expecting the collect at "15" and main and detail at "6". Finally it cancels with a discount order attached, expecting "0", "88" and a handle status of "35".

For other-sale invoices, the number is built as the type code plus the item code plus the order code. I will seed a discount type "QT" and an item "FW" and assert the number starts with "QTFW". That prefix is the only part that stays stable whatever the sequence produces. After business audit I expect status 5 and a log entry. After collecting, I expect the sum to be 300 and ASTATUS "20". Auditing the collect should move both the collect and the invoice to 25. Status columns differ in type, decimal in some tables and string in others, so each assertion must use the type its column returns.

The last test covers the dealer quota and the bill ledger. Adding a second quota for the same dealer should leave only the new one enabled while both rows remain. QueryBill should read held bills by default and read the history table when BILLSTATUS is "HIS". I will use identical bill numbers in both tables so that a query hitting the wrong source shows up.